When a batch of in/out events contains a bad row, the rows before it can stay in the database and the caller gets no clear failure signal. A failed batch should leave nothing behind and report -1, so callers can tell success from failure.

Right now insertInOutEvent calls BeginTransaction, loops over the rows and commits at the end. If a row throws, for example a short array indexed past its end, the catch only logs and returns insertCount. The transaction stays open on the shared connection with the earlier rows inside it, and a later commit could probably persist them. The return value also does not show that anything failed. The fix is to roll back in the catch and set insertCount to -1. That needs a RollbackTransaction next to BeginTransaction, which logs a SQLite error instead of throwing when no transaction is open. insertMealEvent starts no transaction of its own, so I only make it return -1 on failure and update both doc comments.

The test should send a valid 8403 row followed by a one-field row. It should assert -1, then check that backupFPEventData for day1 to day2 still returns only the two existing rows.